In the reward screen's multiplier roll, the chance variables are named the opposite of what they control: the one called the x4 chance decides x8, and the reverse. A comment has to explain this. The names should match their meaning, and the odds must stay exactly the same.

Right now the roll draws `rand` in [0, 1]. The value named `x4Chance` (a 0.2 base plus up to 0.2, scaled by where `total` falls between 50 and 250) is the threshold that gives a multiplier of 8. The value named `x8Chance` (a 0.3 base plus the same ramp) widens the band that gives 4. Anything above both gives 2. The code works, but the names are crossed, and a comment has to say "x4Chance is the odds of x8". That invites someone to "fix" it the wrong way later.

I'll just swap the names so `x8Chance` holds the 0.2-based value and guards 8, and `x4Chance` holds the 0.3-based value. The compare order and arithmetic stay the same. I'll drop the apology from the comment and keep the one about the lower threshold yielding 8. I won't reorder the branches, since that would change which `rand` ranges map to which multiplier. A test should pin the unchanged odds. At `total` 150, `rand` below 0.3 gives 8, below 0.7 gives 4, and anything else gives 2. At the 50 and 250 ends, the bands are 0.2/0.3 and 0.4/0.5.